The patient mapping code builds addresses and contact points with PascalCase enum members (AddressType.Residence, AddressType.Domicile, ContactPointType.Phone, ContactPointUse.Mobile/Home). The shared commons models use upper-case members (HOME, WORK, TEMPORARY, DOMICILE), and residence is missing there. The patient server should map residence, domicile, phone and contact-use values onto the shared commons enum values so everything agrees on one model.

Right now the SOAP patient parser creates a residence Address and a domicile Address, tagging them AddressType.Residence and AddressType.Domicile. The comment says residence is always index 0 and domicile index 1, even when every field is empty. The assistito mapper tags the same kinds of address the same way, and it builds contact points with ContactPointType.Phone and ContactPointUse.Mobile/Home. The shared RemoteServicesCommons enum uses upper-case members and has DOMICILE but no residence value. So I add RESIDENCE to that enum after DOMICILE, which keeps the existing ordinals the same. Then I point both mappers at AddressType.RESIDENCE/DOMICILE and at the contact enums' TELEPHONE, MOBILE and HOME members.

I change the enum references and add one using alias for the Asl models to the assistito mapper. The list order and the always-present empty addresses stay as they are. I still need to check which AddressType the parser file resolves to, and look for other callers of the old PascalCase names. It also needs a look whether anything persists these values by number or by name. A test should pin down that the parsed patient has Addresses[0] typed RESIDENCE and Addresses[1] typed DOMICILE, including when the XML fields are empty.